Nothing checks that the graphs window draws from the graph that is actually loaded in the main form. A regression there would leave an empty or wrong time axis with no failing test. I want a test that loads a small graph and confirms the chart's time span. The start date shown for a graph should also be the plain short date for the current culture, with no time part.

Graphs pulls its data from the main form's datasets. When it fills in the header fields it builds StartDate by running RemoveMidnight over InfoRow.StartDateTime.Date.ToString. That probably depends on the exact text a culture gives for a midnight time. ToShortDateString already yields the date alone, so I'll use it there and drop the string surgery. StartTime stays as the first 8 characters of the time of day.

For the test I'll use the real FENVOVO MainForm instance and fill DataSetChg.Info and DataSetChg.Data directly. The typed tables reject nulls, so a small helper builds a row with every column set to a neutral value. Dates get today, strings get empty, byte arrays get an empty array, and everything else gets zero converted to the column type. One Info row with DataInterval 5 and three Data rows, all module 0, should give a 15 s span once ViewCellVolts is clicked. The test pins that through the private MaxXFull field. Because MainForm is a shared default instance, the test must clear DataSetChg in a Finally block so later tests don't see leftover rows.